When sending a sale to the pharmacist POS fails, for example because a prescription has a contribution amount but the sale has no matching contribution line so no receipt can be built, the client still needs to know which sale the failed answer belongs to. The answer reaches the client through the data contract serializer. No test makes sure the sale id survives that trip, so it could be lost without anyone noticing. I want this covered so the client can always tie a failed receipt back to its sale.

The count-swap tests already run EczaciPOSSendSaleTransaction directly and check IsTransactionSuccess and the database. None of them looks at what the client actually receives. The client gets the response after DataContractSerializer has written and read it back. A field that is set in memory but not marked for serialization, or one that is only filled on the success path, would pass every existing test and still reach the client empty. The response exposes the sale id as satisFaturaId. The lowercase name is unusual, and I still need to confirm it is a serialized member and that the failure path fills it in.

To force a failure I use the case the comment describes. The sale has one ordinary line and a prescription row with il_katki_payi 3 and ilac_katilim_payi_elden true, but no contribution line on the sale, so no receipt should be made. I ask with GetReceiptData set so the receipt-building path runs. The test first asserts that the transaction is not successful, so it cannot quietly turn into a success-path test. Then it writes the response to a MemoryStream with a DataContractSerializer built for EczaciPOSSendSaleResponse, rewinds the stream, reads it back and compares satisFaturaId with the sale id.

I prefer a real serializer round trip over simply asserting the property on the in-memory object. The in-memory check would miss exactly the failure I care about, which is a member the serializer drops. If the test fails, the fix belongs in the response contract or in the failure branch of the transaction, not in the test.